MCP tools whose input schema declares a property type as an array, for example ["string", "null"] for a nullable field, are not handled today. The property's type is read as a single string. Such tools should instead be exposed with the real non-null type, so the CLI can present and parse those parameters properly.

Right now, when McpToolCapability maps each schema property to a CLI parameter, it reads prop["type"] with GetValue<string>(). JSON Schema also allows "type" to be an array. Nullable fields often come through as ["string", "null"]. In that case the node is a JsonArray, and GetValue<string> on it probably throws rather than giving something useful. One odd property can therefore spoil the mapping of the whole tool.

My fix is to check whether the type node is a JsonArray. If it is, I take the first entry that is a string and is not "null". Otherwise I keep the existing single-string read, so plain schemas behave exactly as before. Picking the first non-null type is a simple, predictable choice for unions. Trying to merge multiple types into one CliParamType would need more design than this calls for. Edge cases: an array of only "null", or one with no string entries, gives a null jsonType. That falls into whatever the existing handling for a missing type is, which still needs a look. Tests should cover ["string","null"] mapping to a string parameter, ["null","integer"] choosing integer, and a plain "type" string staying unchanged.